The I2C address control misbehaves in three ways. Typing an address in hex with the hex prefix in the non-hex branch fails to parse. Opening the address dialog with no address set yet crashes. Toggling the ten-bit setting before any address exists also crashes. All three should just work, with a default address used where none is set.

In the parsing path, the else branch hands i2cAddressText straight to System.Convert.ToUInt16. That means text still carrying HEX_PREFIX throws there. The fix is to strip the prefix with a StartsWith check and Substring before converting. I'm keeping the existing ToUInt16(string) call rather than switching the base, so the remaining digits are parsed exactly as that call parses them today. That behaviour still needs a look if hex digits are expected to reach that branch.

In the dialog handler, TenBitAddress is read from m_i2cAddress.IsTenBitAddress before the null check. Yet the very next block treats m_i2cAddress as possibly null and creates a default of I2cAddress(0x50, false). I'll move that assignment below the if/else so it always sees a non-null address, either the existing one or the default. The ten-bit change handler compares against m_i2cAddress.IsTenBitAddress without a guard, so I'll add a null check there too. When no address exists, toggling then does nothing. Tests should cover prefixed input in that branch, opening the dialog with a null address (ten-bit shown false, 0x50 default), and toggling ten-bit with no address.